Test fixtures that build the yes/no prompts and the tournament screen attach their button handlers as runtime listeners. Those handlers do not persist on the objects the fixtures build, so any test or editor code that serializes, inspects or duplicates those buttons sees no handler. The wiring should instead match how the real menu prefabs are set up, so fixture-built buttons behave like the real ones.

Right now the fixture helpers in Game.Tests create a prompt (desc, yesButton, noButton) or the tournament screen (tournyActiveMessage, leaderboardBtn, join, returnToBase, and so on) and hook up clicks with onClick.AddListener. That registers a non-persistent runtime listener. Real prefabs wire these handlers through the inspector, which stores them as persistent calls on the UnityEvent. So the fixtures differ from the real objects: the persistent call list is empty, and any copy made with Instantiate drops the handler. A test that checks the persistent event count, or that clones the fixture, would fail even though the production setup is correct.

The fix is to register prompt.YesPressed and screen.JoinPressed through UnityEventTools.AddPersistentListener, which needs the UnityEditor.Events namespace. That is acceptable because this is test code that runs in the editor, though I should confirm the file sits in an editor-only test assembly so player builds don't break. There are three sites: the two prompt builders and the join button. I should check whether any other buttons in these fixtures also get runtime listeners. Persistent calls need the target to be a UnityEngine.Object; these handlers are methods on MonoBehaviours, so that holds. A test should confirm that clicking yes or join still invokes the handler, and that GetPersistentEventCount on those onClick events is 1.